The VS match info screen picks its reward icon by comparing against a cost-type name that no longer matches how coin rewards are identified. Coin rewards should show the coin sprite, and every other reward type should show bucks, so players see the correct currency before a match.

Right now the loop over matchRewardCostImage sets each sprite by checking whether the result of DataClass.Instance.GetCurrentMatchReward() has type DCCost.Type.Hong. If it does, the image gets coinSprite; if not, it gets bucksSprite. The surrounding code appears to be moving toward plainer naming: the game-type check now uses singleGame, and the utility call is now soundPopAtOrigin. In that scheme the coin reward is probably expressed as DCCostType.coin, so the old nested Hong check no longer fits, and it may not compile once the enum moves.

I'll keep the ternary as it is and only change what it compares against, then update the comment to say coin. The amount text formatted with "N0" stays the same. Other places that still compare against DCCost.Type probably need the same rename, so I should search for them. A test should check that a coin reward sets coinSprite on every image and that any other type sets bucksSprite.